The IO module type factory has misspelled local names that make it harder to read and search. The loop variable that indexes module types by Id is spelled "ioModulIype", and SetModuleType's last parameter is spelled "concurentOutputsLimit". These should be spelled correctly so readers and tools are not tripped up. Behavior should not change at all.

The constructor fills dicModuleTypes by looping over ioModuleTypes with a variable named ioModulIype, which looks like a typo for ioModuleType. SetModuleType takes a bool named concurentOutputsLimit and assigns it to ioModuleType.LimitConcurentOutputs. Both names are purely local: the loop variable lives only in the foreach, and SetModuleType is a private method. So renaming them to ioModuleType and concurrentOutputsLimit changes nothing outside their own scopes. The loop variable name matches the local used inside SetModuleType, but those are separate methods, so they do not clash.

I am leaving the LimitConcurentOutputs property name alone, though it has the same misspelling. It belongs to the IOModuleType entity and is probably mapped to storage or used elsewhere. Renaming it would be a wider change with real risk, not a cosmetic cleanup. The callers of SetModuleType pass arguments by position, probably, so the parameter rename should not affect them. I will still check for any named-argument calls that use concurentOutputsLimit. No new test is needed beyond the existing build and factory tests staying green. The seeded module types and their LimitConcurentOutputs values must come out the same as before.